The test fixtures that insert contracts straight into cred_contrato leave out the plan and the purchase and down-payment values. Contracts created this way do not match what the system now expects of a credit contract, which probably breaks or skews the events test. The fixture should insert a complete, realistic contract so the test keeps exercising real behaviour.

In EventosTests the setup inserts a client, then a cred_contrato row with only codcli, codloja, codstatus, codusuario, dtemissao, ncontrato, qtdparcelas and vltotal, followed by a single parcela of 100 due ten days ago. There is no codplano, vlcompra or vlentrada. Another test file, WebServiceLocalB1Tests, also gains codplano = 2 in its contract insert. That suggests a contract now needs a plan, probably through a constraint or through code that joins on the plan. The events code may also read purchase and entry values, which would explain adding them here but not there. I still need to confirm which it is.

I'll add codplano 2 to match the other fixture, plus vlcompra 100 and vlentrada 0, so the values stay consistent: no down payment, and vltotal 100 equals the single parcela of 100. I'll keep the rest of the setup as it is. Plan 2 has to exist in the test database, so I need to check what seeds it. The test should still pin down that the overdue parcela produces the expected event for "CLIENTE EVENTOS".